The quick-actions test also asserts that the platform plugin reports no support and returns no dynamic shortcuts. That describes the host platform, not the game, and it can fail when nothing in the game is wrong. The test should check only that shortcuts follow the next level.

The test starts by checking that the `QuickActionsManager` shortcuts both read "Level 1". After `PlayFirstLevel` and `WinLevel1`, it checks that the first shortcut reads "Level 2". Up to there it tests game logic. It then asserts that `QuickActionsPlugin.GetSupportState()` equals `QuickActionSupportState.NoSupport` and that `GetDynamicShortcuts()` is empty. Those two checks describe how the native plugin behaves where the tests run, which is a platform fact and not something the manager decides. They tie the test to that plugin's behaviour, and the test name even promises it ("AndReportNoSupport").

I could stub or fake the plugin so those checks stay meaningful. But asserting what a fake returns would prove nothing about the game, so I am dropping the two assertions and renaming the test to `QuickActionsFollowTheNextLevel`. What remains pins both subtitles before the first win and the first subtitle after it. I still need to check whether any other test depends on the plugin's support state. Other test files are being trimmed in the same way, but they are separate concerns.